The XML patch-list reader's public method is misspelled as `PatcListhRead`, which makes it hard to find and awkward to call. It should be renamed to `PatchListRead`, and its behaviour should stay exactly the same for both the updater and the tests.

`XmlRead.PatcListhRead` fills a `Dictionary<string, FileInfoData>` passed by ref from an XML source. It returns true on success. The tests show it returns false when the file is missing or is not XML. The name has the letters "h" and "List" transposed. It is a typo, not a distinction. I could add a correctly named wrapper and keep the old name. But the class is `internal`, so no outside caller can depend on the misspelling. A plain rename is cleaner than carrying an alias.

The callers are the updater code that reads `ftpClientInfoUrl` into `serverPatchList` and the test helper and assertions in this file. All of them need the new name. I should still search the project for any other uses, such as reflection or string references. The existing tests already cover both the true path and the false path for a missing file and a non-XML file. Switching them to `PatchListRead` is enough to show the behaviour is unchanged.